The mobile core's content and interaction-studio helper no longer fits the portal's DTOs. When the app reports an experience stat such as a clickthrough or a dismissal, the feedback it posts has the wrong shape. The portal expects the contact's email plus a list of stats, each naming its experience and the stat. Components also now carry their fields as children, so the helper no longer builds the fields with values or finds the default component. The feedback post and the component reading should work against the current DTOs, and a refused post should read as false.

Today the helper builds a `CampaignStatInput` from `_stat.Link`, `_stat.Placeholder` and a cast `_stat.StatType`, with `_email` as the name. It wraps that in a `PostExperienceFeedbackRequest` carrying `ContactIdentifier`, `ExperienceId` and `CampaignStatInputs`. The request type now exposes `Email`, `Stats` and `PromoId`, and their getters are turning public so they are actually serialized. So the request should set `Email` to `_email` and `Stats` to the one-item list. The stat input should carry `ExperienceId` and the `Stat` itself, since `_stat` is the stat value the caller passes, not an object with link data. The call to `PostExperienceFeedback` and the handling of its response stay as they are.

On the component side, the loop that collects `BaseFieldsOutput` items reads `element.Fields`, and the default-component selector reads `.Fields` too. The fields now sit in `Children`. `BaseFieldsOutput` is gaining `IsApplicable` and a `Data` holding `ReferenceItems` with `ChildComponents`, which is what the selector walks. `Children` can be null on components without fields, so I fall back to an empty list in the loop and use a null-conditional in the selector. A component with no children then counts as having no applicable field, and the selector returns that first component itself, as its comment describes.

I also want one place that puts a fetched component into the page model by type. If the target is a `SiteCoreBaseComponentOutput`, the component goes into the billboard, carousel, product-services or mega-menu slot according to its `ComponentType`. Containers and their items share a slot. That needs `ComponentType`'s getter to be public, which is changing alongside. A plain switch keeps the mapping explicit. Types outside it, such as the new `Card`, leave the model empty instead of landing somewhere wrong. A null component also just yields a fresh `T`. I add a small private enum for the application whose content is requested, sent by name, with `Mobile` as its only member for now.

A test should resolve the interaction studio handler from the app container over a local server and send a clickthrough. It should check that the path ends in the feedback post route and that the body's `Email` is the given address. It should also check that `Stats` holds exactly one entry, with the experience id and the stat's integer value. A second send against a 400 response should return false while the first returns true.